Two problems with owner-side puts to a chest another player owns. A single put that is handed on after a refusal can block a later unload from ever finishing. On logout, pending puts are restored, but queued puts can still start. Unloads should complete, and logout should start no new put.

When a queued job starts through OwnerPut.BeginRemotePut, the code increments unloadInFlight for every job, including ones where job.fromUnload is false. FinishUnloadSlot probably releases a slot only for unload puts, though that still needs a check. If so, a plain put handed on after a refusal takes a slot it never gives back, and a later ↓↓↓ unload stalls behind it. I could make FinishUnloadSlot release slots for every put instead. But the counter exists to limit unloads running at once, so I will count only fromUnload jobs.

The logout path walks a copy of pendingById and calls FinishUnloadSlot on each put. Each freed slot can start the next job in unloadQueue, and the queue is only cleared afterwards. So I will clear the queue before that loop, and unloadInFlight still ends at zero. The tests should cover two cases. First, a refused single put followed by an unload that fully empties the bag. Second, a logout during a laggy unload that leaves every item in the bag.